The grid has nowhere to keep the GridEXRow it builds for an internal row. Each time a row is asked for, a fresh one is made, so the cells, format styles and state it picked up are lost. Other parts of the grid need one place to look a row up, reformat every row, clear cell texts and images, drop rows that left the list, and release everything on dispose. Today that place is an empty class. Each internal row should keep one GridEXRow for as long as it stays in the grid.

Right now JNSDE is an empty internal class. It only carries unused using directives, so whatever the grid wants to do with cached rows has nothing behind it. I want it to hold one GridEXRow per JNSBF, built from the GridEX that owns it, so that the constructor takes the grid. GridEX then needs to create it that way. The existing calls into it still need a look to confirm they match the members I give it.

I'll use a Hashtable keyed by the JNSBF record, because every access is "the row for this record." A list would turn each lookup into a scan. The lookup returns null for a null record. Storing skips a row whose JNSBF is null, since such a row has no key. FindRow is just a named alias for the lookup. Enumeration copies the values into a new ArrayList first, so callers can change the cache while they walk it.

Pruning is the subtle part. Refresh drops an entry when its record's RowsOwner is null, which I take to mean the record has left the grid's lists. It only drops the entry from the cache and does not call Release on the row. During bulk work this should not run over and over. BeginRefresh raises a counter and EndUpdate lowers it without going below zero. Refresh returns early while the counter is above zero, and EndUpdate calls it once the counter is back at zero, so nested updates work.

Clear and the dispose path differ on purpose. Clear releases every cached row except the grid's current row, the one from GetRow(), because that row is still in use after the clear. Then it empties the table. The dispose path, b(), releases every row with no exception and empties the table. The remaining helpers each walk the values once. d() sets IsFormatted to false so rows are formatted again. c() calls ClearCellCaches for cell texts and images. gus() calls ResetFormatStyles before a new layout. These depend on those members existing on GridEXRow, which I still need to check.

A test should cover several things. Storing a row and looking up its record gives back the same instance. After a record's RowsOwner becomes null, Refresh removes it and Count goes down. Between BeginRefresh and EndUpdate, Refresh leaves the cache alone, and the final EndUpdate prunes it. Extra EndUpdate calls don't push the counter below zero. Clear releases every row except the current one, while b() releases the current one too. Enumerating while calling Clear does not throw.